Splitting an HM panel in the HM editing tool corrupts the zone objects. Each split stacks another Panel component onto the selected or old zone. The first split site even writes to MAIN.ZONEsellected rather than the zone it is working with. As a result, zones end up with duplicate panel data and a wrong parent ID. The zone should keep its single existing Panel and have its parent ID updated correctly.

In both places where a new HM piece is split off, the code sets the new piece's Panel fields, ZoneParent and zoneParentID, to point at oldZone. It then tries to record the zone's own parent ID. It does this through AddComponent<Panel>(), so every split attaches a fresh Panel to the zone instead of updating the one it has. The first site calls it on MAIN.ZONEsellected instead of oldZone, which is inconsistent with the second site and probably targets the wrong object whenever the selection differs from oldZone. Duplicate Panel components also make later GetComponent<Panel>() lookups ambiguous.

My fix is to use oldZone.GetComponent<Panel>() at both sites and assign zoneParentID from oldZone's ParentChild.parentID. This assumes oldZone already carries a Panel. I should confirm that, because if it doesn't, GetComponent returns null and the assignment throws. A test should split a panel, and then split again in the loop, and confirm that oldZone still has exactly one Panel, that its zoneParentID equals its ParentChild.parentID, and that MAIN.ZONEsellected is left untouched.